The touch-handling code in TouchManager misspells its finger-id field as `findgerID`. The same misspelling appears in the other controllers that copy this touch loop, along with `collition2d`, and elsewhere `animationExitDefautlScale`. These typos make the code harder to search and read. The wanted outcome is correctly spelled private field names across the touch-handling classes, with no change in behaviour.

In TouchManager, the private int `findgerID` starts at -1. It takes `touch.fingerId` when a touch begins, and it goes back to -1 when the touch ends or when no finger is down. Nothing reads it inside the lines I'm working with. It is a private field, so renaming it to `fingerID` is local to the class and cannot break outside callers. It should also not affect inspector serialization, because private fields without SerializeField are not serialized. I'll rename the declaration and its three assignments together.

The same copy-pasted touch loop sits in GameOverController, TitleController and RoomController. Each has its own private `findgerID`, and all also have `collition2d`, so I'll fix those in the same pass to keep the code consistent. RoomController's `animationExitDefautlScale` gets the same treatment. Every remaining use needs a search so none is missed. The compiler will catch any miss, because the old names no longer exist. Behaviour should not change, so the only test worth running is that the project compiles and touch input still works.